AutoFitPrintCurve, the type for one curve of the AutoFit print-out, sits in the AutoFitEngine namespace. Code that reports AutoFit results, such as the external measurement manager's AutoFit support, needs it too. Move it into the shared BusinessLogic.AutoFit namespace so consumers no longer depend on the engine's namespace. Everything must keep compiling and the client job tests must still load the right assemblies.

The client job test builds its list of assemblies by taking the assembly of Galmeria.Phoenix.BusinessLogic.AutoFitEngine.AutoFitPrintCurve. Once the type is declared in Galmeria.Phoenix.BusinessLogic.AutoFit, that fully qualified name no longer resolves, so the test stops compiling. The fix here is to point the typeof at the new name. The reference is fully qualified, so adding a using directive is not an option.

The namespace of the type changes, but the file probably stays in the same project. If so, the assembly it yields should be the same as before, and the composition the test builds should not change. That still needs a check. The engine implementation is looked up separately through Type.GetType with an assembly-qualified name, and that lookup stays untouched. Other consumers also need a using for BusinessLogic.AutoFit, and some files need an alias where names collide. The test should still pass with the same set of services resolved.